When a script fails to compile, the error message reports the wrong column (the end rather than the start of the error). It also runs the source line and the description together with a bare carriage return. Separately, loading an assembly and its symbols leaves the files open. The message should point at where the error begins and read cleanly, and the files should be released after loading.

Today `Read` opens a `FileStream`, wraps it in a `BinaryReader`, and returns the bytes without ever disposing either. So the PE and PDB files passed through `LoadFrom` probably stay locked until finalization. Wrapping both in `using` blocks closes them as soon as `ReadBytes` returns, and the return value is unchanged. I prefer this over an explicit `Close` because it also releases the file if reading throws.

For the compile error, the message uses `Error.EndColumn`, but a user wants to know where the error starts, so it should use `StartColumn`. The separator before `Description` is a lone "\r", which many viewers don't treat as a line break. It should be "\r\n", like the separator after the column. The test should pin the exact prefix: "Error on line 9, col 16", a line break, the indented source line, and another line break. That way both the column and the separators are checked.